The device tests for downloading the free map and downloading a map from the maps web page are fragile. They wait for a specific Free Map screen header with a map id in the console output. They also judge "back on the menu" by whether a "spinner: hidden" line appears after the last screen header. When the download flow shows its progress differently, or the spinner lines fall in an unexpected order, these tests fail or time out even though the map downloads correctly. The tests should check only what the user sees: progress for the named map, then the menu with that map loaded.

Right now `OnMenuWith` takes a snapshot of `DeviceConsole.Lines` and finds the index of the last line starting with "== ". It requires that line to end with "(GLMainActivity) ==" and requires "spinner: hidden" to appear somewhere after that index. The free-map and web-download tests each first wait for a Free Map activity header carrying `FREEMAP_ID`. Both checks depend on how activities and spinner lines happen to interleave. The menu can be the current screen with its spinner hidden while the final "spinner: hidden" line was logged before the menu header. The check then fails even though the app is in the right state. The activity header also ties the tests to how the download is implemented, not to what it shows.

I plan to read state, not order. The menu condition becomes: the last screen header is GLMainActivity, the last "spinner:" line is exactly "spinner: hidden", and `Menu.MapName` matches. It no longer matters where that spinner line sits relative to the header. Because the last spinner line must be the hidden one, a spinner still showing a download makes the check false. `Until` keeps polling until it turns true. One edge case: if no "spinner:" line exists yet, `Last` would throw. It still needs a look whether `Until` treats an exception as false or lets it escape. In these tests the download spinner runs before the menu check for the new map, so it is probably fine.

For the two download tests, the step that waits on the tap or js call now waits for the spinner showing the map name ("spinner:  Hochalm", "spinner:  Sonnberg"). The double space is as printed. The tests should still require the zip file to exist, `OnMenuWith` to hold for the new map, and, for the free map, the configured map to be 60.